In the C# wrapper for the i2 API, some structure fields that hold raw binary data come through as strings. These are the enclosure WWN, the SCSI pass-through CDB and sense buffer, and the device `wwn`. Any byte after a zero is lost, and the other bytes can be altered by character conversion. As a result, callers cannot read a full WWN or sense data, and cannot send an arbitrary CDB. These fields should carry exact byte values in both directions.

Right now `EnclosureWWN`, `bc_u8CDB`, `bc_u8SenseBuffer` and `wwn` are declared as `string` and marshalled as `UnmanagedType.ByValTStr` with SizeConst 8, 32, 64 and 8. ByValTStr treats the inline buffer as a character string. On the way out it stops at the first zero byte. Depending on the struct's CharSet, it may decode the bytes as ANSI, which can change values. On the way in, the CDB is converted from .NET characters, so I cannot reliably build a command with zero or high bytes. WWNs, CDBs and sense data are binary and often contain zeros, so this loses data.

I will switch each of these fields to `byte[]` marshalled as `ByValArray` with `ArraySubType=UnmanagedType.U1`, keeping the same SizeConst. Under a one-byte-per-character ANSI charset, the native layout and struct size stay the same. If the struct used a Unicode charset, ByValTStr would have used two bytes per character, so the charset setting on these structs still needs a check. I will leave the other ByValTStr fields, such as `Reserved3`, `rsvd2` and `EnclosureManufactureString`, alone. Reserved padding and real text do not need this, and widening the change would break callers for no gain.

Callers that read or set these fields as strings need updating. In particular, when sending a pass-through command, the caller must allocate `bc_u8CDB` and `bc_u8SenseBuffer` with exactly 32 and 64 bytes. An array of the wrong length would make marshalling fail or truncate. Tests should check that `Marshal.SizeOf` is unchanged and that a WWN or CDB containing zero bytes round-trips intact.